The method that maps an opacity setting key to its colour key uses opaque local names like `text` and `num`, and pre-initialises the result to null for no reason. Readers have to trace the logic to see what each variable holds. Rename them so the lookup is easy to follow and review, with no change in behaviour.

Right now the method takes `opacityKey` and finds the last occurrence of "Opacity" (ignoring case), storing that position in `num`. It builds a candidate key in `text` by swapping that occurrence for "Color". If `currentConfig` contains the candidate, it returns it. Otherwise it falls through to a fixed case-insensitive dictionary. The names `text` and `num` say nothing about their roles, and `text` starts out as null even though it is only read right after being assigned inside the `if`. I'll rename them to `opacityIndex` and `swappedKey`, and declare `swappedKey` without a null initialiser. That is legal because it is always assigned before use, and it makes the data flow clearer.

This is a pure rename, so I won't restructure anything. I'll keep the last-occurrence search, the `ContainsKey` check and the fallback table exactly as they are. The existing comment already describes the behaviour, and a test on behaviour should pass unchanged. Two cases are worth covering. First, "rippleOpacity" should return "rippleColor" when that key exists. Second, a key with no "Opacity", or one whose swapped form is missing from `currentConfig`, should still go through to the dictionary.